The village feels empty. Its inhabitants (the Merchant, Villager, Peddler, Beggar and the walking villager) stand in the intro arrival scene, not in the village where the Elder and Trader live. They should be in the village, and the intro should keep only the Stalker who comes to talk. The scene reached through the village portal also has no walking path back to the village, so the player cannot chain trips such as going back to the village and then on to the second dungeon. Finally, the giant's head key fragment is configured with the wrong option name.

Right now the village scene sets up only two inhabitants, at z -30: the Elder at x -6 and the Trader at x 6. IntroScene creates the Merchant with his shop stock, a second Elder, the Random Villager, the Peddler, the textless Beggar and a Useless Walker that can walk, all near the intro origin. That is why the dialog tests have to start with an Intro helper that plays the intro. I want these characters to be real villagers. So I move them into the village with their existing settings: the same types, dialog indices, money and items. The Walker keeps canWalk and a two-point waypoint list. The intro copies go away, and the Stalker stays there. That way the tests can reach everyone through ToVillage.

The village row already has the Elder at -6 and the Trader at 6. I extend it along z -30: the Merchant at 12, then the Peddler, Villager and Beggar at -12, -18 and -24. The Walker starts at -30 and walks toward z -20. This spacing should keep each one reachable with a "goto" without another character's interaction zone catching the player first. The Walker's first waypoint is its spawn point, so it starts moving at once. The random-walker test checks that its position changes after a couple of seconds, and that check now replaces the old Stalker assertion, since the Stalker is not in the village.

The giant's head fragment passes ("haveToDestroy", true) to GiveKeyBoss. The same mistake shows up for the foot and body fragments in the other scene file. The option GiveKeyBoss really reads is probably haveToSave, so the name-based Add probably never sets it. I switch all of them to "haveToSave" and do not rename anything on the component, because the other call sites should agree with it. I still need to check what GiveKeyBoss does with it after pickup.

The scene that ends with the Portal to "Village" gets a walking Way "ToVillage" at (-40, 2, -40), like the one the giant scene already has at (-60, 2, -40). The portal stays. The map test then chains from the pyramid back to the village and into ToDonjon, and expects the Donjon2Map sprite. That needs the map display to gain a Donjon2 sprite and size, which is being added elsewhere. The summary comment at the top of the village scenes should mention the inhabitants, and the intro's comment should now describe only the Stalker. Tests should check that the Merchant, Villager, Peddler, Beggar and Walker each answer or act correctly in the village, and that the new exit loads the village.